The season default stat-up table is sized and parsed by the batter stat count. It should follow the player add-stat set instead, so that each row reads exactly that many stat columns and every entry holds one value per add-stat. Today the loader can misread rows or overflow or leave entries unfilled whenever the two counts differ.

Right now SeasonDefaultUpStatData allocates its stats array with BatterStat.Max. The table loader reads difficulty, position and level, then parses BatterStat.Max byte columns into that array. The values this table holds are probably meant to be indexed by PlayerAddStat, not by the batter stat enum. If the two enums differ in length, the number of stat columns read per row goes wrong. Either some stats are never filled or the parser reads past the columns it should. So I switch both the array size and the loop bound to PlayerAddStat.Max, and update the comment describing the row layout to match. Keeping the allocation and the loop on the same constant matters so they cannot drift apart.

The byte.Parse limit and the duplicate-key Add throw stay as they are. Elsewhere, callers that index stats with BatterStat values probably need a look, and so does the data sheet's column count. A test should load a row with exactly PlayerAddStat.Max stat columns and check that every value lands at its index.